The private helper that checks whether any graph is active is named "HasAtLeastOnActiveGraph", a typo for "One". The misspelled name reads badly and makes the method harder to search for. It should be renamed to the correct spelling, with no change in behaviour.

The check inside ShowGraphOptions calls a private method spelled HasAtLeastOnActiveGraph. After the GraphOptionsForm dialog closes, it uses the result to enable GraphRefreshTimer. The method loops over each connected device's EnabledSeriesDescriptors and looks for one with ShowInGraph set. The name drops the "e" from "One", which is a plain typo. I am fixing only the spelling, to HasAtLeastOneActiveGraph, and renaming the declaration and the call in ShowGraphOptions together so the code still compiles.

I am not touching the logic, though I notice the method takes a devices parameter and then iterates state.DeviceManager.ConnectedDevices instead. Here the caller passes that same list, so it makes no difference at this site. The method is private, so the call in ShowGraphOptions is probably the only caller, but I should search the file for any other use of the old name. Since behaviour does not change, a successful build is the main check, along with confirming that the graph timer still starts once a series is marked to show in the graph.